When the ragdoll activates, the root bone's rigidbody stays without gravity while the other bones fall, so the body hangs from its root. Separately, calling enableDeath(false) does not cancel a pending removal and the ragdoll is destroyed anyway. Both should behave as expected.

The activation code turns on useGravity for Head, the arms, Spine and the rest, but never for Root. Root stays weightless and anchors the chain. The fix is one more useGravity line next to the others. The test that already checks Spine's gravity after activation should also assert that Root.rigidbody.useGravity is true.

The death timer has a different cause. Both the activation path, guarded by killAfter > 0, and enableDeath(true) start the coroutine by passing the enumerator, StartCoroutine(deleteRagdoll(killAfter)). enableDeath(false) calls StopCoroutine("deleteRagdoll"), and in Unity the string form only stops coroutines that were started by name. So the stop call does nothing. I could keep a Coroutine handle and stop that instead, but each call with true starts another timer, so a single handle would only track the last one. Starting by name, StartCoroutine("deleteRagdoll", killAfter), matches the existing stop call with the least change, and the string stop probably clears every named instance. deleteRagdoll takes one float, so the one-argument string overload fits. A test should activate the ragdoll, call enableDeath(false) before killAfter runs out, and assert the object still exists afterwards.